The Lun11 Mod3 view models get their bit-mask, hex-id, name/code and list helpers from a module-specific class. Those helpers should come from the shared Lun11 code in the common view-model library, so that other Lun11 modules can reuse them instead of each keeping its own copy.

In this view model, GetGroup and SetGroup read and write GroupsMask through Lun11M3Lists.Bit and Lun11M3Lists.SetBit. The sibling view models use the same class for Bit, SetBit, Name, Code, HexId and ParseHexId, and for shared tables such as OutTypes, OutZoneRepeater and OutForbiddenZones. These are generic Lun11 helpers, so I am pointing the calls at Lun11Lists in the Configurator.CommonViewModel.Lun11 namespace and adding that using directive. I am not moving Lun11M3Lists wholesale, because some members are still used directly, such as ZoneFire and ZoneFireSecondAlarm in the zone type setter. Those stay on Lun11M3Lists for now.

The change is only a relocation, so Bit and SetBit must keep the same bit indexing and mask semantics. The Group1 property uses bit 0, so the indexing is zero-based. A test should set and clear individual groups and check the resulting GroupsMask value, so any off-by-one drift in the shared helper shows up. Whether Lun11M3Lists keeps duplicate helpers, or forwards to the shared ones, still needs a look.